GetMandators returns meaningless numbers for a user's allowed tenants. It returns each tenant object's hash code instead of its client ID, unlike GetAllMandators. Callers expect real tenant IDs they can match against other data. The method should return the ClientId values of the permitted tenants.

GetMandators asks the rights API for the user's allowed mandator names through GetMandatorListOfUser. It then sorts MandantHelper.GetAllMandants() by name and filters by ClientName. The final projection calls m.GetHashCode(), so the list of ints it returns depends on the object's hash implementation and has no tie to the tenant's identity. The comment even admits this differs from GetAllMandators, which returns ClientId. Anyone comparing these results with IDs from GetAllMandators, or passing them on as tenant IDs, gets mismatches. I'm changing the projection to m.ClientId and updating the comment so it says the two methods now agree.

The return type stays IList<int>, so ClientId probably is an int already; I should confirm that before building. The filtering by ClientName and the ordering stay as they are. I should still look at callers in case any of them worked around the hash values. A test should check that GetMandators returns the allowed tenants' ClientIds in ClientName order, and that those values are a subset of what GetAllMandators returns.